The calculation classes in the selbeZa namespace still carry the old `selviRen` prefix, and their base class is still `selviRenObject`. This road-traffic-flow class (`selviRenDeflussoStradale`) needs the same naming as the rest of the calculation family. Code and any callers should refer to it consistently under the `csiCalc` naming scheme.

The road traffic flow calculation class is called `selviRenDeflussoStradale`. It derives from `selviRenObject` and has three constructors that pass the `csiComponent` and an index to the base, with index 0 by default. The `bInit` flag in the third constructor does nothing. The rename is going through the whole calculation family at once: the timber floor, man-days, downpipes, gutters, RC wall, steel floor, quadrilateral and thermal loads classes all move to `csiCalc...` on `csiCalcObject`. So this class becomes `csiCalcDeflussoStradale` deriving from `csiCalcObject`. A type alias or a thin subclass kept under the old name would leave the two naming schemes side by side, which is the problem being fixed. I'm doing a plain rename instead.

Only the identifiers change. The category constants, the constructor signatures, the base calls and the unused `bInit` all stay exactly as they are. I'm not adding an `init()` call here, even though some sibling classes have one. Any factory or reflection-based lookup that builds this type by name probably still uses the old string, so I need to check for it. A build is the main check: every reference to `selviRenDeflussoStradale` or `selviRenObject` must be gone.